The input-source enum is being consolidated into one shared top-level type, and the Switch button-prompt code still points at the old nested keyboard value. It should build against the shared type and still show keyboard sprites whenever a player uses keyboard or has no device.

For each player, SwitchButtonPrompts compares MovementData.CurrentInputSource against CharacterData.InputSource.Keyboard. If the player is on keyboard, or if that player's InputHandler input source has a null InputDevice, it picks the keyboard sprite. CurrentInputSource is probably now typed as the shared InputSourceType. If so, the nested reference no longer resolves, or it compares two unrelated enum types, and neither compiles.

I could keep a nested copy inside CharacterData to avoid touching callers. But two enums with the same meaning would drift apart, and C# won't compare them without casts. So I am pointing both comparisons at InputSourceType.Keyboard. The short-circuit order stays as it is, with the input-source check first and the null-device fallback second, so the sprite choice should be unchanged. ButtonPromptsManager needs the same swap. Any other place that still names the old enum needs a look too.

A test should cover both players. Keyboard selected gives the keyboard sprite. A null InputDevice gives the keyboard sprite. A gamepad with an attached device gives the gamepad sprite.